The bay dialogs in REX.DalbeLia declare and create their index labels (label_DB, label_n, label_D and others in similar dialogs) as REX.Controls.Forms.REXIndexLabel. That is the wrong home for this control. The dialogs should use the REXIndexLabel from REX.Common.Engine.Controls so they stay consistent with the rest of the shared engine controls and build against the current libraries.

In this dialog, the three field declarations and the matching constructions in the designer initialisation spell out REX.Controls.Forms.REXIndexLabel in full. The edit boxes next to them, such as rexEditBox_DB, stay as REX.Controls.Forms.REXEditBox, so only the label type is moving. Because the names here are fully qualified, a using alias would not help this file. I have to rewrite both the field types and the `new` expressions to REX.Common.Engine.Controls.REXIndexLabel. If I changed only one of the two, the assignments would not compile.

Other dialogs need the same treatment, among them the bracings, bracket, truss and crane-related ones. Those files also construct the labels with fully qualified names, so I change them the same way. Where they rely on a using directive, I add an alias, REXIndexLabel = REX.Common.Engine.Controls.REXIndexLabel, so the bare name cannot be matched to the old type through the REX.Controls.Forms import that remains. Some of those files also switch from old enum names to nested ones, such as TrussParams.TrussType.none and SlabParams.SlabKind.none, and drop unused usings. That work is separate and stays out of this file. I still need to check that any property set on the labels in the designer code, such as an index text, exists on the new type. The test should be that the dialog builds, opens, and shows the label_DB, label_n and label_D captions with their subscripts as before.